The store cannot be driven through its own screens in the test host. Tests buy products by calling the store service or the billing controller directly, so they never touch the store menu, its tabs, a product's tile or its contents dialog. The wanted outcome: the store button opens the store menu on a tab, whose tiles list the products; a tile opens the product's contents dialog, whose buy button completes the purchase; and the tile then shows the product sold out. This lets the meta tests cover what a player actually does in the store.

This host builds the game's prefabs and scene objects as blanks: a table maps prefab names to the controllers they carry, another lists references that may stay null or need extra components, and a settings table configures specific components once they exist. The HUD meters and the march dialog are already built this way. The store has no entry, so the store link cannot instantiate a store menu. Nothing the store menu needs is set up either: the tabs and their row prefabs, the pools that hand out tiles, and a product's contents dialog.

First, I register the two prefabs by name, "[UI]_StoreMenu" with StoreMenuController and "[UI]_StoreItemContentsDialog" with StoreItemContentsDialogController, next to the march dialog. The contents dialog's table view lays its content out in a column, and its header's text wraps to that column's width. So its contentLayoutGroup reference has to be a VerticalLayoutGroup, not an empty blank. That goes in the reference table, beside the null entries for the camera and reward drivers.

The menu itself needs the most work. StoreMenuController has four tabs: chest, gift, jewel and bundle. Each one is a StoreMenuTabController with a row prefab. I add a helper, StoreTab, that creates the tab as a child blank. When the tab is given a reuse name, it uses a grid: the row is a StoreMenuGridRowController whose GridLayoutGroup is fixed at three columns. An ObjectPool then hands out the tile, with the tile's controller plus PoolableObject as the pooled object, left inactive. That pool is registered in collectionReuseSources under the same reuse name. The reuse names StoreMenuDailyChestItem and StoreMenuJewelPackItem have to match what StoreMenuGridRowController asks for, so they become constants. The chest and gift tabs share the chest tile. The bundle tab gets no reuse name, so its row prefab is the special-bundle row directly, one product per row. I build the item types with GameType and cast to StoreMenuRowController, because the concrete controllers are only known by name here. I also set categoryTypeStyles to a single BASIC style. Without that, the menu probably has no style to look up for a category, and every category the tests meet is basic.

Each tab resolves its references against its own new scene list through SceneReferences. This keeps a tab's lookups from reaching into another tab's blanks. I should check that this matches how the other dialogs resolve theirs.

Opening the jewel tab probably reaches IAPController, which expects an Android config. I give it an AndroidIAPDelegateConfig with a placeholder androidPublicKey, "standin", only so that configuration is present. The existing test of a jewel pack going through billing expects the purchase to end cancelled and grant nothing. That outcome must not change.

The tests should follow the player's path. StoreService.StoreLink(StoreMenuController.Tab.Chest) shows a StoreMenuDailyChestItemController titled "Pouch Bundle". OnViewDetails brings up the contents dialog, and OnBuyClicked buys the bundle. The tests then check that the promotion count reaches one, five pouches are owned, the points balance is 80, gold rises by 500, the reward toast reads "Generic Reward Collected", and the tile's purchasedOverlay becomes active. The jewel tab test should reach billing from a jewel pack tile and still end cancelled with nothing granted. Edge cases to watch: a tab with no reuse name must not look for a pool, and the pooled tile must stay inactive until it is handed out.